One GIS test builds its host by hand, repeating the same setup as the shared test helper just so it can register an extra service. This duplication makes the tests harder to keep consistent. The shared helper should let a test add its own service registrations, so every test builds its host the same way.

The static Build helper in GisTests creates an application builder, adds the in-memory settings, calls AddNorradorGisProvider and builds the host. The blank-code test cannot use it because it also has to register a default GisOptions instance through Options.Create. So it repeats all of those steps inline, and that copy can drift from the helper.

I'll give Build an optional Action<IServiceCollection> parameter that defaults to null. It runs after AddNorradorGisProvider so a test's own registrations come last. For this test that means the extra GisOptions singleton is added after the provider's, as it is today. Callers that pass only settings keep their current behaviour, so no other test needs to change. I prefer this to a second helper overload because one entry point is easier to follow. The blank-code test then calls Build with the ROP setting and a lambda that registers the options. Its assertions stay the same: GetCode returns "ROP", and GisCode.Create("XX") throws ArgumentOutOfRangeException.